The T-column rebar command still relies on its own preview/generation engine and its own way of gathering element data for code-based suggestions. Meanwhile the L-column command and the column windows now share one column emitter and one element-info path. The T command should use the same shared machinery, so that both column shapes get identical preview geometry, stacking behaviour and suggestions, and a fix to column reinforcement applies to both.

Right now the T-column command builds the window's Elemento through DatosContexto.InfoElemento over all selected ids. Both the preview engine and the generation engine are TColumnRebarEngine instances. The preview one gets Preview set. Inside the transaction a fresh engine is built with the same config, and it calls ApplyToStack for each stack tramo and Apply for each single FamilyInstance. The L-column command already creates its window element with VistaPreviaElemento.Obtener from the first selected element and TipoElementoPreview.Columna. It drives its preview with Emisores.EmisorColumna, and the windows now type their preview source as that emitter. A TColumnRebarEngine passed as the source would probably cast to null there and lose bar positions in the preview. That makes switching necessary, not just cosmetic.

I keep the structure intact: one emitter for the preview and a separate one created inside the transaction, both with Preview = preview. The smart-stack detection and the success/failed counting stay as they are. On the emitter, both the stack tramo call and the single-column call become Draw, taking either a tramo with its cfg or a FamilyInstance with the preview config. For Elemento I follow the L command and use the first selected id. That differs from the old call, which received every id, so suggestions now depend only on the first column. This is acceptable because the user multi-selects columns of the same kind.

Other things still need checking. TColumnRebarEngine may have other callers before it can go. Draw should honour StackContinuous laps and hooks the way ApplyToStack did. A test should cover three cases: a stack and a single column generate the same bars as before, the preview shows dragged bar positions, and a stale id counts as one failure.